The advanced boot options in the AMT setup code are named in a way that hides what they control. The method that works out the new One-Click Recovery and Remote Platform Erase state is about OCR and RPE, but its options read as "Clear", "BootMediaDetection" and "RemotePlatformErase". A reader can't easily tell which option means OCR alone, RPE alone, or both disabled. We want names that say this plainly, matching the OCR/RPE wording in the method. The method's results for every input must stay the same.

Today `GetOcrAndRpeNewState` starts from `AdvancedBootOptions.Clear` and switches on the requested options. It handles three shapes: the combination `BootMediaDetection | RemotePlatformErase`, `RemotePlatformErase` alone, and `BootMediaDetection` alone. With both requested, it falls back to whichever single option is supported. A single option is kept only if it is supported. Anything else ends up as `Clear`. The logic is fine. The trouble is the vocabulary. `BootMediaDetection` is plainly the OCR flag here, yet nothing in its name says so. `Clear` really means OCR and RPE are both off. The doc comment has to translate between the two sets of words.

I'm renaming the members to `OcrOnly`, `RpeOnly` and `OcrAndRpeDisabled` and leaving the switch as it is. The combined case stays the bitwise OR of the two single flags. The doc comment gets rewritten in the same terms. I considered adding the new names as aliases next to the old ones, but that is worse. Two names for the same value invite mixed usage. Using both in one switch would give duplicate case labels. The unclear names would also stay in circulation.

The numeric values must not change. These options are probably stored or sent to the device, so this has to be a pure rename. The enum declaration and every other reference still need a look and need updating. Other enums in the controllers, such as the Wi-Fi configuration types, roles, scopes and audit-log values, are being renamed alongside, so those references need the same care. A test should cover the full truth table of `GetOcrAndRpeNewState`: each of the three recognised inputs against all four combinations of `rpeSupported` and `ocrSupported`, plus an unrecognised input that yields `OcrAndRpeDisabled`.